In the Player collision handling, the vector that knocks a hit object away is called a torque, yet it is applied as a linear impulse through AddForce. The name misleads anyone reading or tuning the knock-away effect, so it should reflect what the vector really is. Behaviour must stay exactly as it is.

When the player hits one of these objects, the code slows moveSpeed by ten percent and disables the hit collider. It then adds a Rigidbody and builds a vector with a random x in Random.Range(-10,10), y of 10 and z of 50. That vector is passed to AddForce with ForceMode.Impulse. The actual spin comes from the separate AddTorque call, which uses UnityEngine.Random.rotation.eulerAngles. Calling the launch vector randomTorque therefore suggests the wrong thing. Someone tuning the spin could easily edit the push by mistake.

I only rename the local variable to randomForce in its declaration and its one use. The values, the force mode and the AddTorque call stay as they are. A rename of a method-local variable cannot affect anything outside this block. So there is nothing else to update, and no new test is needed beyond confirming the project still compiles.